The sound manager has several playback bugs. Volume fades stall or jump when a new scene loads partway through a fade. The two short PlayClip overloads (clip plus loop, and clip plus loop plus time) play clips silently, and the time argument of the second one is not used as a start delay. The lookup by clip name also reports a match for channels that stopped long ago, because a stopped source keeps its clip. Fades should continue smoothly across scene loads. The short overloads should play at full volume, with the timed overload delaying the start. The lookup should only match sounds that are actually playing.

Fades record `transitionStart[i]` from `Time.timeSinceLevelLoad`, and `Update` measures elapsed time on that same clock. That clock restarts at every scene load. The manager probably outlives scenes, so a fade that crosses a load gets a negative or shrunken `sub`. `Mathf.Lerp` then holds the volume at `oldVolume` until the new clock catches up, and the fade stalls. I am switching the start stamp in both the all-channel and single-channel setters, and the elapsed-time calculation in `Update`, to `Time.time`, which keeps running across scene loads. All three must change together, or elapsed time becomes meaningless. I will update the comment that talks about the clock restarting.

`PlayClip(c, loop)` forwards `0` as the last argument of the four-argument overload. That argument is probably the volume, so the clip plays muted. The timed overload forwards `time` into the same slot, which gives a volume equal to the delay. Both now pass `1f`. For the timed overload I call the four-argument version first and then, if a channel came back (`ch >= 0`) and `time > 0`, call `sources[ch].PlayDelayed(time)`. `PlayDelayed` restarts the source with the delay, so an immediate start from the inner call is replaced. A negative channel, meaning nothing was allocated, has to be skipped to avoid indexing out of range.

The name lookup loop breaks on the first source whose clip name matches, even if that source has stopped. The existing comment already notes that stopped sources keep their clip, so stale channels produce false hits. I am adding an `isPlaying` check to the loop condition and correcting the comment.

Tests should cover these cases. A fade that spans a scene load should keep moving toward its target. `PlayClip(c, loop)` should give volume 1. The timed overload should delay the start and not set the volume to the delay. A stopped channel holding the clip should not match the lookup.